The level and scoring code in MainVars is hard to read and maintain. String keys and asset names are built through an unclear helper, locals are named flag, flag2, num, text, list and list2, clamps use double-negated comparisons, and every level loop hardcodes 100 instead of the declared level count. I want this cleaned up so it reads as ordinary C#. Stored saves must still load: the PlayerPrefs key names (level_N, character_N, the reward dates) must stay the same. Board indexing, health and time clamping, scoring and object naming must behave as they do now.

Today MainVars builds every dynamic string through RuntimeServices.op_Addition. That includes the "level_" and "character_" save keys and the "Ball", "Donut" and "Enemy" object names. It is unclear why a helper is used there, since plain string concatenation produces the same text. The same helper appears in FileManager's Resources.Load paths and in the character loop of ZPlayerPrefs, so I am converting those alongside this file to keep the codebase consistent. The cell index calculation also wraps cellY * sceneX + cellX in an (int) cast. I am dropping that cast, so it is worth confirming that all three operands are ints. If any of them is not, the plain expression would no longer compile, and that would surface at once.

Several blocks are hard to follow because of their names. In dataLoad, flag means a reward date was regenerated and needs writing back, num is the stored level value, and flag2 is whether a character is unlocked. I am renaming these to rewardDateReset, levelValue and charUnlocked. In saveScore, num becomes fullLevels, because it counts levels whose value equals 3. In getObjectName, text becomes objectName, and the two lists become schemeList and enemyList. getObjectName copies its parameter sceneObj, and languageString copies the field lngCode, into a local num only to compare it. I am comparing sceneObj and lngCode directly instead. The if/else chains stay as they are, so the mapping from sceneObj to names cannot drift.

The clamps are written as double negatives, such as !(levelHealth <= 100f) and !(levelTime >= 60f). I am rewriting them as levelHealth > 100f, levelHealth < 0f and levelTime < 60f. These are equivalent for every ordinary float. They differ only if the value is already NaN. In that case the old health checks would force the value to 100 or 0, and timeAdd would add time, while the new forms leave health and time unchanged. NaN should not arise from adding 1 or subtracting 0.35, so I accept that. The documented behaviour stays intact: health is capped at 100 and floored at 0, and 55 plus 10 still gives 65.

The one real semantic point is the level loops. Reset, dataSave, dataLoad and saveScore all iterate to a literal 100, and I want them bounded by lastLevel. dataLoad fills levelBuffer with one entry per iteration, so bounding fill, reset, save and score by the same value keeps them consistent by construction. I still need to check what lastLevel is set to. If it is 100, nothing changes. If it is smaller, saves will stop writing the higher level_ keys, and old values under those keys will simply be left unread. The comment above the reset loop still says 100 entries, and it needs a look once I know the value.

The character loop keeps its inclusive bound of j <= lastPlayer, so charBuffer still needs lastPlayer + 1 entries. Character 0 is still forced unlocked. The key strings must come out byte-identical: "level_" + i.ToString("0") should match what the helper produced, otherwise existing players would lose progress.

Tests should cover the following. A save followed by a load should round-trip levelBuffer and charBuffer under the exact keys level_0 and character_0 onwards. A load with missing reward keys should trigger a local write-back. Health should clamp at 100 and at 0, and timeAdd should add only while time is below 60. saveScore should count only the value 3. getObjectName with scheme 1 and parameter 0 should return "Ball1", and enemy picks should never return the player's index. languageString should fall back to English for codes other than 1 and 2.